The test project carries several nearly identical hand-written fakes of IMessageService, one per test class, and some are borrowed across classes. Each copy has to be updated whenever the interface changes. Tests should share one recording message service instead, and assertions should be able to tell errors apart from other kinds of message.

Right now this update-check test borrows StartTests.RecordingMessageService, an internal nested class that collects only ShowError calls into Errors. Other test classes keep their own private copies, such as RecordingMessageService and RecordingMessages. Those copies record every kind of message into one flat list and return fixed No or Cancel answers. Once there is one shared TestMessageService, probably in Jalbeno.Core, which is why I need that using, the nested fakes go away and this test stops depending on another class's internals. The shared service puts a kind prefix on each entry, like "error: " or "info: ", and has a configurable Answer, which I set to No to match the old behaviour.

The assertion therefore becomes "exactly one message starting with 'error: '". This still pins down that a failed update check shows exactly one error and the program goes on to close the splash screen. Other message kinds still do not count toward that single error. The ConnectionDialog test and the report test need the same adjustment.